The infinite-HP buff sets max health and current health to the opaque float literal 2.1474836E+09f in two places. It is hard to tell that this means "as large as an int can hold." The buff should state that intent directly, with health behaving exactly as it does today.

Today `Buff_InfiniteHP.Init` saves the real maximum into `realMaxHP`, then sets `MaxBlood` and calls `SetBlood` with 2.1474836E+09f. The HP-change handler calls `SetBlood` with the same literal again whenever `Blood` drops to 0 or below. The number is a rounded print of int.MaxValue as a float. A reader has to recognise that, and the three copies could drift apart if someone edits one by hand.

I'll pass `int.MaxValue` in all three places and let it convert implicitly to float. A float cannot hold 2147483647 exactly, so it rounds to the same value the literal already gives. Runtime behaviour should not change. I don't want a new named constant: `int.MaxValue` already says what it means. A test should check that after `Init` both `MaxBlood` and `Blood` equal `(float)int.MaxValue`, and that after health falls to zero or below the handler restores that same value.